The battle scene code refers to enum members by names that no longer match the enums the rest of the project now uses for skins, enemy types, team IDs and battle modes. The old names include the "ready 44-2" doll skin, the normal enemy type, the player team and the scrap-damage battle mode. As a result the battle scene probably fails to build. The tutorial reward and mission win checks cannot be trusted either. The scene should use the current names, keeping the same behaviour: team A is the player's side, and mission point battles are judged by most points.

Right now the battle scene builds timeline event characters in two loops. The boss loop adds the loop index to a base skin ID, `eID_SKIN_DOLL_READY_44_2`. The normal-enemy loop runs three times and computes the enemy type as `eNORMAL + i`. After the fight, the tutorial check compares the alive team against `ETEAM_TYPE.ePLAYER`. The mission-mode result has three branches. The first is keyed on `EBATTLE_MODE.eSCRAP_DAMAGE` and uses the most-points winner list. The second uses the territory winner list. The last falls back to the surviving team. All three compare the winner against `ePLAYER`.

The problem is naming drift. Elsewhere in the project, battle-mode checks now settle on `EBATTLE_MODE.ePOINT`. Character code iterates up to `ECHARACTER_NO.eENEMY_01`, and the cube code uses `eID_NULL`. This scene still uses the older identifiers. I'll switch it to the names the enums now seem to carry. The base skin becomes `eID_SKIN_DOLL_01_01`, the normal enemy base becomes `EEMENY_TYPE.eENEMY_1`, the player's side becomes `ETEAM_TYPE.eTEAM_A`, and the point-judged mission mode becomes `EBATTLE_MODE.ePOINT`. I'll keep the logic exactly as it is and only swap the identifiers. Reworking the win logic or adding mapping helpers would go beyond the need and would not match how the other call sites are being updated.

The risky spots are the enum arithmetic lines. `eID_SKIN_DOLL_01_01 + i` and `eENEMY_1 + i` only give the intended values if the following members of each enum are contiguous and in the expected order. I still need to check the skin and enemy-type enum definitions. The boss loop also casts the raw index with `(EnemyManager.EEMENY_TYPE)i`, which I leave alone, but its meaning depends on where the enum starts. For the mission check, `eSCRAP_DAMAGE` becomes `ePOINT`. That is a meaning choice: the branch calls `GetMostPointTeamID`, so point mode is the natural fit. I need to confirm that the territory branch condition below it doesn't also resolve to `ePOINT`, or that branch would become unreachable. I also need to confirm that `eTEAM_A` really is the side the local player sits on in tutorial and mission play.

Other call sites need the same treatment so the project builds as a whole. Those include UI crown info, audience, player info, event characters, cubes, result characters and Character itself. Any remaining references to the old names elsewhere still need a search.

A test should pin down several behaviours. The scene should compile. In a tutorial battle won by team A, `m_bCompleteTutorial` should flip once and the bonus junk point should be set from `TUTORIAL_CLEAR_REWARD`. In a point-mode mission, the player wins only when team A is the single top scorer, and a tie (winner count not equal to one) is not a win. A mission decided by survival counts as a win only when team A is left alive. The spawned boss and normal enemies should also come out with the expected skins and types.